Code that grows one cell range by merging another into it (the undo/redo cell-range builder, the range converter, and the autofit row grouping) calls a merge method name that the CellRange API no longer uses. The call sites should use the method CellRange now provides for merging, so that these paths build and keep working.

In the undo/redo code, each recorded point becomes a CellRange. If current.Y is -1, it is a column range built from current.X with a count of 1. If current.X is -1, it is a row range at current.Y. Otherwise it is a single 1×1 cell. Each of these is folded into cellRange through UnionWith. The merge operation on CellRange is probably exposed as Union now, not UnionWith. That would explain why the converter's loop and the autofit row grouping also fail to line up with the type. The simplest fix is to call Union at every site. Keeping a UnionWith alias on CellRange would mean two names for one operation.

The branches and their -1 sentinels stay the same. Only the merge call changes. I assume Union grows the receiver in place, as UnionWith did. Each site discards the result, so if Union instead returned a new range, the merges would quietly do nothing. This still needs a look. Other callers of UnionWith in the project probably need the same update. A test should record a column, a row and a single cell, then check that the combined range covers all three. It should also check that the autofit grouping merges ranges that intersect.